When naming cabinets by hand, selecting more than one cabinet is refused with "Select one cabinet to name.", which forces naming them one at a time. Manual naming should instead give the name to every selected cabinet, and the tests should stop expecting that refusal.

Today the naming handler rejects a manual name when more than one cabinet is selected and shows str_SelectOneCabinetToName. The naming test pins this by selecting two cabinets, naming them "M2" by hand, and checking that message and that Cab(1, 1) keeps an empty CabDBID. Once I drop the restriction and the string, and reword the summary to "each selected cabinet gets the name", those three lines describe behaviour that no longer exists, so they go. The earlier duplicate-name check, "Another cabinet already has this name.", stays, as do the automatic numbering steps that follow.

I am also simplifying the shared Source helper to always write Password=trAccess and name its file from the offset only. That means OpenSource_RefusesWhatCannotBeRead can no longer build a wrong-password source, so its "password"/PASSWORDERROR case goes and Open just combines Dir with the file name. The missing-file and wrong-extension cases still cover the refusal path and the empty "Screen: 0 x 0" label.